The script component migration code, the boolean assert parameter and its PASS/FAIL label drawing are hard to read and review. Locals carry names like `meh`, `flag`, `flag2`, `num`, `num2`, `tree2`, `font2` and `igh_Param`. Several calls go through casts to `IGH_DocumentObject` or `object` that add nothing. Some locals only alias another variable. I want this code to read clearly, with names that say what each value means and without the noise, so future changes to migration and assertion are easier to check. Behaviour must stay exactly as it is today.

Today the migration entry point takes a legacy component, reads its underlying object as an `IScriptObject`, and builds a new `BaseScriptComponent`. It copies the marshalling, capture and graft settings, then transfers inputs and outputs through `TransferParameters`, runs `VariableParameterMaintenance`, and transfers the object name. The logic is fine. It is just wrapped in names that hide intent. The new component is called `meh`, the side test is `flag`, the loop bound and insert position are `num` and `num2`, and every access to `Name`, `UnderlyingObject`, `Migrate` and `TransferObjectName` goes through an explicit `(IGH_DocumentObject)` cast. The assert parameter's solve and the label drawing have the same problem: `flag`, `flag2`, `tree2`, `list`, `text`, `obj`, `font2`, and `num`/`num2` for coordinates.

I plan a rename-only cleanup. In migration, `meh` becomes `component`, `flag` becomes `isInput`, `num` becomes `count`, `num2` becomes `index`, and `igh_Param` becomes `gh1Param`. In the assert solve, `flag` becomes `allTrue`, `tree2` becomes `bools`, `flag2` becomes `item`, `list` becomes `messages`, `text` becomes `prefix`, and `obj` becomes `message`. In drawing, `font2` becomes `largeFont`, and the coordinates become `x` and `y`. I considered restructuring the assert loop or merging the add-input/add-output branches. I am not doing that, because it would mix a behaviour question into a readability change. The existing comments already describe the current semantics, and I keep them as they are.

Two redundant aliases go away. In `TransferParameters`, `scriptVariableParameter2` is copied into `scriptVariableParameter` only to be used once. In the parameter migration helper, `scriptVariableParameter` aliases `newParam`, so setting `Access` and `Converter` through it is the same as setting them on `newParam`. Removing both changes nothing, because they refer to the same instance. Renaming `scriptVariableParameter2` to `scriptVariableParameter` inside the loop is fine. The `foreach` variable of the same name in the earlier removal loop goes out of scope before this point, but I will let the compiler confirm that there is no shadowing clash.

Dropping the casts has edge cases I need to verify by building. Calling `gh1Component.Name`, `gh1Param.UnderlyingObject`, `gh1Param.Migrate()` and `gh1Component.TransferObjectName(...)` directly works only if `IGH_Component` and `IGH_Param` inherit `IGH_DocumentObject` and those members are not explicitly implemented on a different path. `Migrate` and `TransferObjectName` are probably extension methods on `IGH_DocumentObject`, and extension resolution should still find them through the derived interface, but that needs a look. Likewise, replacing `(BaseScriptComponent)((object)this.CreateComponent(...))` with a direct cast compiles only if the declared return type of `CreateComponent` is convertible to `BaseScriptComponent`. The detour through `object` may have been hiding an incompatible static type. If it fails to compile, I keep the `object` step rather than change the signature.

The casts to `IScriptComponent` and `IScriptObject` for the marshalling properties, and to `IScriptParameter` for `Converter`, `VariableName` and `Access`, stay in place. Those members are probably implemented explicitly, so removing those casts would not compile. Nothing outside this file should need to change, since every rename is local.

For tests, I want existing migration tests to keep passing unchanged. The migrated component should have the same title fallback to the component name, the same marshalling flags, the same parameter order, and non-script parameters still skipped. The assert parameter should keep its behaviour: an empty tree yields false with no messages; each false item yields its own error naming `path + index`; the default user name produces no prefix; and the converted boolean tree is what gets passed on. A quick visual check that the label is still centred covers the drawing rename.